The Access settings panel builds its OLE DB connection string by pasting the user, database path and database password into it exactly as typed. If any of these values contains a semicolon or a quote, the string is split wrongly and the connection fails or reads the wrong value. Each field should stay one intact value whatever characters it holds. The file-open dialog the panel uses also needs to be released once the user is done with it.

Right now LinkStr joins literal pieces: the provider, which is ACE 12.0 on 64-bit and Jet 4.0 otherwise, then an empty Password, then User ID, Data Source and Jet OLEDB:Database Password taken straight from the text boxes. A semicolon in a password or path ends that value early, and the rest is read as a new keyword. A quote can also break the parse. I could escape by hand, but the quoting rules for connection strings are fiddly. DbConnectionStringBuilder from System.Data.Common already quotes values that need it, so I'll set the same five keys on a builder and return its ConnectionString. Keys with spaces or a colon, like "Jet OLEDB:Database Password", work fine as builder keys. The empty Password stays as it is.

The browse handler creates an OpenFileDialog and never releases it, so I'll dispose it when the handler ends. A test should use a password and a path that contain a semicolon and a quote, then parse the result back and confirm that each key returns exactly the text typed. Plain values should still come out in their usual form.